The orbit movement misbehaves in a few ways. With reverse turned on, an object does not travel the path backwards; it jumps around, because the elapsed time swaps between positive and negative from one frame to the next. The pause at the first node seems to be counted more than once per loop. Zero-length pauses can also yield an invalid position exactly at a segment boundary. I want reverse to move smoothly backwards along the same path and wrap around at the start. Every pause should last its configured time once per loop, and no position should ever be NaN.

Right now `GetCurrentPosition` adds `deltaTime * _movementSpeed` to `_myTime` and then, when `_reverse` is set, negates `_myTime` itself. That negation runs on every call, so the accumulated time flips sign each frame instead of counting down. The cause is negating the stored state rather than the step. I'll negate `deltaTime` before accumulating, so reverse really counts down. That makes `_myTime` legitimately negative, and the `%` operator keeps the sign. So when `newTime` is below zero I'll add `totalTransitionTime` back. I'll also apply the modulo a second time, because a small negative value plus the total can round to exactly the total, and that must map to 0.

The segment search uses `accumulatedTransitionTime >= newTime`. At a boundary, or at time 0, this picks a segment whose end time merely equals `newTime`, and that segment can have a `TransitionTime` of 0. A pause of 0 is an example. Then `f2 / TransitionTime` divides by zero, and the old comment's assumption that Lerp cleans that up is not something I want to rely on. Switching to a strict `>` means the chosen segment always has positive duration. `newTime` is now always below the total after wrapping, so some segment always qualifies unless every segment has time 0. In that case the modulo already produces NaN, as the existing comment notes; I'm not addressing that here.

In the constructor the lines are built from the last position down to 0, each node getting a pause line of `_pauseTimes[i] * _movementSpeed`. The comment I'm adding states the intent: node 0's pause belongs once, at the start of the next pass. So the pause line built for node 0 gets time 0. Exactly how the wrap makes it take effect there is something I should double-check against the rest of the loop. Giving it zero time is also why the strict comparison matters, since that line must never be selected.

Tests should pin down several things. Forward motion should be unchanged for ordinary timings. Reverse should move monotonically backwards across frames and wrap from the start to the end of the path. Sampling exactly at a segment boundary must not produce NaN. Node 0's pause should add only its configured duration to one full loop.